In the admin tool's wage type (Lohnart) list, adding a new wage type sometimes activates the wrong grid row. This happens when the grid is sorted differently from the underlying list. The newly created entry should always become the active row, whatever the current sort order.

Right now, creating a new Lohnart via BcLohn.ErzeugeNeueLohnart gives it the description Resources.Neu and the number "9999". The code then adds it to mBindeLohnarten and uses the returned index to look up mGrid.Rows[i]. That index is the object's position in the bound list, but Rows[i] is the grid's display position. This only matches when the grid shows the list in its original order. The comment already admits that assumption. Once the user sorts a column, the new object's list index points at some other visible row. The user then ends up editing or looking at an existing wage type instead of the new one.

The fix is to keep using the list index from Add and turn it into the matching row with mGrid.Rows.GetRowWithListIndex(i). I could re-sort or clear the sort before selecting, but that would throw away the user's chosen ordering. I could also search the rows for the new object, but that is clumsier than a direct list-index lookup. I still need to check what GetRowWithListIndex returns if the grid has not created the row yet; it is probably fine right after Add. The later call to GridAktualisieren also needs a look, to see whether it keeps the active row. A test should sort the grid by a column, add a Lohnart, and check that ActiveRow's list object is the new one.